The accelerator that the bots' indicators run on is meant to be made once, on first use, and then shared. When several callers ask for it at the same moment, for example bots running their predictions concurrently, each can build its own runtime and overwrite the shared one. That wastes device resources and can leave an orphaned runtime behind. Whoever asks first should create it, and everyone else should get that same instance.

Today EnsureAcceleratorRuntime checks whether acceleratorRuntime is null or IsDisposed. If so, it calls AnalyzerAcceleratorRuntime.Create and assigns the result, with nothing guarding the check or the assignment. Two threads can both see null, both create a runtime, and the later assignment wins. The earlier runtime then leaks, and a caller may hold it while the field points at the other one. The log line already uses Interlocked.Exchange on acceleratorRuntimeLogged, so it prints once, but nothing equivalent protects the creation itself.

The simplest fix is a private lock object held around the whole check-create-log-return sequence. I'm not using Interlocked.CompareExchange on the field, because a losing thread would still have built a runtime it then has to dispose, and the dispose-and-recreate path would get messy. Lazy<T> doesn't fit either, because the runtime can be disposed and must then be recreated. I leave the Interlocked on the log flag as it is. ReleaseAcceleratorRuntime probably needs a look too, since disposing outside this lock could race with a caller that has just been handed the instance. A test should call EnsureAcceleratorRuntime from many threads at once and check that every call returns the same instance and that Create runs only once.